Several forms still import third-party namespaces, such as DevComponents.DotNetBar, that their code does not appear to use. Building the project therefore needs those libraries present. The forms should compile without these dependencies, and dead helper code should go rather than linger.

This form imports DevComponents.DotNetBar, but I expect nothing in it uses that namespace. I still want to confirm this by searching the file for DotNetBar types before dropping the using. The form also defines a private static EscapeSqlLiteral. It doubles single quotes and maps null to an empty string. As far as I can tell nothing calls it, and other forms have their own quoting helper (SqlQuote). If a grep confirms it has no callers, deleting it removes dead code and avoids keeping two quoting routines.

The same cleanup reaches the other forms. They drop the NPOI, DH.DA, ToukuiController, BLL, Helper and similar usings, and calls written as Helper.AccessHelper become plain AccessHelper. AccessHelper probably has to resolve from the JALBELIO namespace for that to work, which I need to check. The test is simply a clean build without those assemblies referenced, plus a quick run to see these forms still open.